Heroes do not survive a save and reload. After loading a game, an empire's recruited heroes are gone: their ships, unlocked skills and injury state are lost, and any hero that was assigned to a fleet or star system no longer holds that post. Players lose progress and have to recruit and assign heroes again. A saved game should bring each hero back under its empire, with its ship and skills. A hero that was assigned when the game was saved should be back in that assignment once the load finishes.

Today DepartmentOfEducation tracks recruited heroes in activeHeroes and registers them as children of the empire when they are recruited. It writes nothing of them into the save. On load the collection is therefore empty and the heroes vanish. Hero already has a Load method that rebinds its HeroShip and refreshes the simulation. That is the hook to call once the hero is rebuilt, but nothing calls it on a loaded game.

I am writing activeHeroes as a "Heroes" element list, one "Hero" element per entry, which leans on Hero and HeroSkill serialization. Reloading then happens in two phases. In OnLoad I set each hero's Empire, load its HeroShip before the hero itself so the ship is ready when Hero.Load rebinds it, register the hero in the game entity repository, and add it as a child of the empire. This mirrors what recruitment does. Assignation cannot be restored there, because fleets and star systems may not be loaded or registered yet. So I defer it to OnLoadGame. There I resolve AssignationGUID through the repository as an IHeroAssignation, then call AssignHero, BindHeroSimulation and SetRole with a new HeroRole.

The edge cases are a hero saved unassigned (GUID zero, so it is skipped), a hero without a ship, and an assignation whose entity no longer resolves; that hero is left unassigned rather than failing. I should probably check whether SetRole's second argument suppresses the assignment events, so that loading does not look like a fresh assignment. A test should save and reload an empire with one assigned and one idle hero. It should check the heroes' GUIDs, injury state, skills and ship. It should check that the assigned hero's role points back to the same fleet or system.